The EDI window (job 116) still falls short in two places. On the options' File Spec. tab, a file definition can't be named, added, saved with the options or deleted. A new definition should start from the section's own messages and segments, all switched on, so a partner's file layout can be described and kept. Second, consuming for partner databases doesn't work. Behind the multi-database licence, it should consume the input files here and then in each partner database, each with its own folders and options. It must log any partner database it can't reach, and it must not lose track of this database's connection.

Today the controller's `Consume` handles only the database the session is connected to. The options window has a File Spec. tab, but nothing behind it reads or writes the company's `EDI_FileDefinition` rows. The consume-for-several-databases button on the window refuses with "No valid license for multi-database processing." and there is probably nothing past that point to run. The launcher's EDI commands go through the same controller, so whatever I add has to live in the controller and not in the window.

For the file definitions, each definition is one row per company, keyed by `DefinitionID`. It carries `SectionIndex`, `DefinitionTitle` and its options as XML: an `EDI_SETTING` root with one element per message and one child per segment, each carrying `value='True'` or `'False'`. I'll give `EDI_Controller` the default definition for a section type. That default is the file's header message with TYP, SDT, CDT and FIL, each document message with its segments, the reconciliation message RSG and the trailer. For INVOICE_AND_CREDIT, both the invoice and the credit messages go in. I'll also give it a way to check whether a definition exists and a way to delete one. Deleting a definition that was never saved should simply succeed, and a database failure should be logged and return false rather than throw into the window.

For several databases, the obvious alternative is to build a second controller per partner connection. But `Consume` already reads its folders and options through the shared database handler. So the simplest correct form sits in the abstract base class. It consumes here first, then reads the partner databases that scheduled automations already use. For each non-blank connection string, it points `DirectConnectionString` at that database, calls `Consume`, and restores the original in a `finally` block. Because it sits in the base class, the EWI window gets it too. A partner whose consume throws makes the result false and logs "The input files of partner database … were not consumed", naming the partner and the reason, and the loop goes on to the next one.

The edge cases matter. If an exception leaves the connection string on a partner, every later query in the session would silently go to the wrong database, so the restore has to hold on every path. Blank connection rows are skipped. The window's licence refusal must leave no sales order behind. On the File Spec. tab, pressing Set with an empty name should ask for "Please enter the name of the file definition." and add nothing.

The tests should pin all this down. For definitions, I'll open Tools, Options at the File Spec. tab and try Set without a name. Then I'll add "Orders, no trailer count", check that its ORDERS message shows OTR as True, and turn OTR off. I'll set the file prefix, press OK, and compare the saved row exactly, including `Pro_FilePrefix` landing in `EDI_DOC_Setting`. I'll check that an invoice default lists INVFIL, INVOIC, RSGRSG and INVTLR. Then I'll reopen the window, confirm the definition reads back with False, delete it after answering Yes to the prompt, and check that its row is gone.

For partner databases, the test copies the test database table by table into a partner database and gives it a different inbox. It adds a second partner whose database doesn't exist, runs the controller's multi consume, and expects false. It also expects the session's own connection string to be unchanged, "T1 1 PO-21" here, "T2 5 PO-22" in the partner, and the log line. The partner database is dropped in a `finally` block. The EWI tests get a matching case with an unreachable partner.